The job summary column width calculation in the report builder is harder to read and maintain than it needs to be. Its switch repeats the same "larger of label and detail width plus spacing" formula for six column types, and only Cost really behaves differently. The helper also takes a width parameter whose incoming value is never used, because every branch overwrites it. I want this cleaned up so the single real exception is obvious and the signature is honest. The widths produced for every column type, and so the job summary layout, must stay exactly as they are.

Right now GetJobSummaryColumnWidth takes the panel, the label and detail field names, the column type, a cellWidth and panelLeft. It computes labelWidth by sizing the label as a String column and detailWidth from the actual column type. Then it switches on the type. Boolean, Decimal, Integer, String, LocalDate and DateTime each set cellWidth to the larger of the two inch values plus DATAFIELD_COLUMN_SPACING. The default branch does exactly the same thing. Cost is the only case that differs: it uses detailWidth plus spacing and ignores the label width.

The incoming cellWidth is never read. Every path through the switch assigns it before it is used. The caller passes its running cellWidth variable in and then assigns the return value back to that same variable, so the parameter does nothing except suggest that the previous column's width affects the next one, which it doesn't. That misleading signature, plus six copies of the default formula, is the whole problem. There is no behavioural bug to fix.

My plan is to drop the cellWidth parameter, declare a local double inside the method, and collapse the switch to two branches: Cost and default. I'll keep the comment on Cost explaining that it comes out at 1 + 0.25 = 1.25 inches even though the label is 2. I'll also reword the default comment so it says every other type uses the larger of the two widths. I could instead list the types with stacked case labels over one body, but that still suggests the listed types are special when they match the default exactly. Dropping them states the rule more honestly. Another option is to keep the parameter and just not rely on it. That leaves a trap for the next reader, and the method is private, so removing it is cheap.

On edge cases: the compiler's definite-assignment check matters once cellWidth becomes a local. Both branches assign it before the return, so that holds. Any enum value that previously fell into the default, or was explicitly listed, now goes through the same default computation it effectively used before. The results are identical for all types. Cost is untouched. The Math.Max on Unit.Inch values, and the later addition of JOBSUMMARY_DATAFIELD_COLUMN_SPACING in the caller, stay as they are, so the comment's example of a String column at 2.25 inches with the next column at 2.3 still holds.

Since the method is private, the only other change is at the call site in the column loop. There I remove the cellWidth argument and leave the Group/non-Group field name expressions exactly as they are. I should still search the class to confirm there is no second caller. The parts of the method past the width calculation, the ones that add the heading and detail text boxes, probably rely on the computed cellWidth, and they keep working because the local carries the same value.

A test should pin the returned width for each column type. Cost should come out at its detail width plus spacing, and String, Boolean, Decimal, Integer, LocalDate and DateTime at the larger of the two widths plus spacing. A second check should lay out a sequence of columns and confirm each one's left position matches the values from before the cleanup.